Service status logic hard-codes numeric IDs, for example treating status 4 as "Closed", and uses long fully qualified names in places. The checks should refer to the shared named status constants. Then the meaning is clear, and changing a status ID can't silently break timeline events or dashboard counts.

In ServiceTimelineService, RecordChangesAsync decides whether a status change is manual by checking whether the new StatusId is in Core.Constants.ServiceStatusIds.WorkflowOnly. If the change is manual and has no description, it throws Application.Exceptions.ValidationException. When it records the event, it labels it "Closed" only when StatusId == 4 and "StatusChanged" otherwise. The literal 4 repeats knowledge that ServiceStatusIds already holds, so I will compare against ServiceStatusIds.Closed. I'll also import Core.Constants and Application.Exceptions so the fully qualified names become short ones. I need to check that no other ValidationException type is in scope, because that would make the short name ambiguous.

The same literals appear elsewhere. The admin dashboard excludes status 4 from OpenServices, and ServiceService.CreateAsync seeds new services with status 1. I'll switch those to ServiceStatusIds.Closed and ServiceStatusIds.New in the same pass, so all three spots read from one source. Behaviour stays the same only if those constants equal 4 and 1. A test should pin that closing a service records a "Closed" event, other manual changes record "StatusChanged", and a missing description on a manual change still throws.